In the fight tutorial, a step can fire more than once. If the opponent stays stunned for several frames, or the stick is held for more than a frame, the same tutorial step starts again. A late extra copy of an earlier step can then switch its button zone back on after the next prompt is already showing. Each step should start only once per input, so that only the intended zones stay lit. A test should cover this.

Right now TutorialManager.Update starts the coroutine named by CurrentButtonName on every frame the opponent is Stunned. The name only changes after the step's 4 second wait, so every stunned frame in that window queues another copy. The same happens with the stick. Button1 clears MoveCheck only after its 2 second wait, so every frame the stick is held starts another Button1. Those late copies finish afterwards and turn their zone back on. I want each step to guard itself at the moment it starts, not after its wait. Button1 should clear MoveCheck first thing. Button2 through Button5 should set HitConferm on entry, and Update should skip when HitConferm is set. I still need to check that HitConferm is cleared once the next step is asked for, so the following stun is accepted. I'll also update the comments in Update and Button1 that describe the old repeat behaviour.

In FightTests, stunOpponent takes a duration so a stun can span several frames. A runUntil helper steps frames until a given prompt shows, capped at 500 frames. The new test holds the stick for half a second and waits for the punch prompt. It then stuns for 0.1s and checks that zonesOn is only zone 11. Then it waits for the kick prompt, stuns for one step, and checks zone 11 again. That catches a stale copy re-enabling a zone.